CalendarForm still builds and calls the old CommandRouter for command dispatch. The other forms now use the attribute-based command handler, with a single entry point named Handle. CalendarForm should dispatch its commands the same way, so that it keeps compiling and behaves consistently with the rest of the UI.

CalendarForm keeps a static commandRouter of type CommandRouter. It creates it in the static constructor from typeof(CalendarForm), a null CommandOwner and a null parent router. RouteCommand passes everything to DispatchCommand. Across the codebase the dispatch call has several different names: DispatchCommand here, RouteCommand, Route or a elsewhere. The other forms are moving to AttributeCommandHandler, where Handle is the only call. CommandRouter and CommandOwner probably stop existing, so this file has to follow.

The fix is mechanical. I change the field type, construct AttributeCommandHandler with the same type argument, and keep both other arguments null, now cast to MethodInvokeHandler and AttributeCommandHandler. CalendarForm has no base registration, unlike the ChildView forms that pass ChildView.BaseRegistration, so the null parent stays. RouteCommand keeps its signature and calls Handle with the same arguments. A test should confirm that a command with a handler attribute on CalendarForm still routes and returns true, and that an unknown command returns false.